We can add one named class of a feature source to the current map as a styled layer, but not a whole source in one step. Extension classes, such as a class with a calculated property defined in the feature source the way 007 stores it, are never offered. We want one step that adds every class of a source, extensions included. Each layer should be named after its unqualified class, sit in a group named after the source, and actually read its features, with calculated values filled in. Grid layers from raster folders should be named the same way.

Today `Util.AddToMap(id, "Results", "Buffers", null, "Analysis")` takes a schema, a class and a group name. It writes a layer definition into the feature source's folder, styled by the enhanced-mode converter (the definition contains `CompositeTypeStyle`). It then puts the layer at the top of the current map, named after the class, in the group the caller passes. The existing test checks only the layer names, the group and the definition text. It never asks the layer for features, so a definition pointing at a class the feature service cannot serve would still pass.

What is missing is a way to take a whole feature source at once. The awkward part is extension classes. An extension such as `BuffersExtension`, with a calculated `Label` of `UPPER(Name)` over `Results:Buffers`, lives in the feature source XML and not in the SDF file. Listing classes straight from the FDO connection would probably miss it. I expect to enumerate through the MapGuide feature service, which presents the extension as `Results:BuffersExtension`, and then build one layer per qualified class name. The per-class work (definition in the source's folder, enhanced styling, top of map) is what `AddToMap` already does, so the new entry point should probably loop over the classes and reuse that path rather than duplicate the styling.

Names need care. The layer takes the class name without its schema (`Buffers`, `BuffersExtension`), while the definition's `FeatureName` keeps the qualified name. The group is named after the source, `Results` here, instead of a caller-supplied name. The raster folder helper has the same naming problem: its grid layer is currently called `default:default`. It should be `default`, with `<FeatureName>default:default</FeatureName>` still in the grid definition, so both kinds of source name layers the same way. That helper's naming code also has to change, and I still need to check whether other callers depend on the qualified layer name.

Edge cases: a source whose classes all sit in one schema shares a single group. An extension must resolve its base class for the calculated property to evaluate. The layers should come back in class order so callers can match them to definitions. If an extension failed to become a layer, or produced a layer that cannot be read, the whole step should make that visible rather than quietly leave a partial map.

The test should no longer stop at definition text. Before registering the source, it inserts one feature with Name "Lake" through an FDO `IInsert` on the SDF file. Without that, reading an empty class would prove nothing. The feature source XML gets the extension appended before `</FeatureSource>`. Inside the CAD host script, each returned layer runs `SelectFeatures` with plain query options.

The assertions should cover:
- the layer names `Buffers` and `BuffersExtension`, in that order;
- both groups being `Results`;
- the qualified `FeatureName` in each definition, and `CompositeTypeStyle` in the base class's definition;
- the values read back: "Lake" from the base class and "Lake=LAKE" from the extension, which proves the calculated property is evaluated through the layer.

For the grid case, the test should read the first layer's features and check one `FeatId` per grid file, `a.asc` and `b.asc`, sorted. That pins down that the grid layer really reaches its class's features.